In Demo Mode, the Send-As page should show each user's primary address as their default sending address, and any group alias as neither primary nor default. The demo Send-As data should describe aliases in the same terms as the live alias model. Otherwise the demo path will not build against that model, and the demo would present default-address information inaccurately.

Right now `DemoWorkspaceFeatureState` builds its sample `GmailSendAsAlias` entries with the named argument `TreatAsAlias`. That happens in two places. `SendAsFor` lazily seeds one accepted, primary entry for a user who has no list yet, taking the display name from the demo directory or falling back to the part before '@'. The seeding routine gives the owner a primary entry and the group address a non-primary one. The alias model's fifth field is probably now called `IsDefault`, and it means "this is the default send-as address". So these named arguments no longer fit. `TreatAsAlias: true` on the primary also reads backwards against that meaning. I will rename the argument in both places and keep the values: the primary stays default and the group alias stays non-default.

`GmailSendAsViewModel` now reads and writes this state in demo mode. When it adds an alias it passes `false, false` by position, so the order matters more than the name there, and I should confirm the field order still matches. Tests should check three things. First, `SendAsFor` for a user who has not been seen before returns exactly one entry that is primary and default. Second, the seeded owner has a primary, default entry plus a group entry that is neither. Third, demo removal leaves the primary entry in place.